The form's tests leave some paths unchecked. Nothing verifies that, with the "no disconnect check" box ticked, a device that never answers only ends the wait for its reply: the window should stay connected and show no alert. The user-resolution test covers only a standard timing in the first slot, not one entered through the advanced fields. The alert-capturing helper also cannot be stopped, so a test that expects no alert could leave a watcher running that catches a later test's alert. I want these cases covered, and each alert watcher limited to its own test.

The current alert helper, Ui.OnAlert, starts an OnDialog watch for the ConfirmDialog and returns a closure that yields the captured text. OnDialog gives back nothing, so its timer cannot be stopped. Tests so far always expect an alert, so this has not mattered. The test I want asserts that no alert appears. If its watcher stayed alive after the test ended, it could close and swallow an alert meant for another test. I am making OnDialog return the timer as an IDisposable. The alert capture becomes a small disposable Alert class with a Text property, and the new test wraps it in a using. Existing callers switch from alert() to alert.Text.

The new test, WithNoDisconnectCheckASilentDeviceOnlyEndsTheWait, opens a DeviceOnPty with no options so the device stays silent. It ticks chkBoxNoDisconectCheck and connects. Right after connecting it checks that waitResponse is GetDevAddrSoftVersion, which proves the form really asked for something. It then checks that main.Idle() returns true. Idle probably reports that the wait has ended and nothing is queued, but I still need to confirm its exact meaning. After that the test pumps messages for about a second with WaitFor(() => false, 1000), ignoring the false result, because the point is only to let time pass. Then it asserts that alert.Text is still null and the button still says "Disconnect". This is the behaviour the option promises: the missing reply ends the wait, but there is no alert and no disconnect.

This test also touches the serial layer. On a silent pty, a write that fails should not throw on the form's thread. WriteCmdToComPort now logs the failure and drops the frame, and the form's no-response check handles the rest. ShutdownComPort no longer closes the port itself. The reader closes it in a finally block when it sees the link is gone, so no read runs on a closed port and the reader still does not need to be joined.

For user resolutions, I am extending the test and renaming it to UserResolutionsTakeStandardOrAdvancedTimingsAndKeepTheirNames. Slot 1 keeps the refusal check: a blank name plus list index 23 must produce "Give the resolution a name.", and then the name becomes "Studio". Slot 2 gets the name "Stage", selects rbAdvanced, and fills the nine timing fields. With a 74250 pixel clock, 1280+370 horizontal and 720+30 vertical, the result comes out to 1280x720 at 60. The test expects labels on kTogRes17 and kTogRes18, pixel clocks 148500 and 74250 in the device's UserTimings[0] and [1], and kBtnConfRes3 enabled.

Running two edits in a row needs a helper, EditUserResolution. It registers a dialog handler that runs the caller's fill step and clicks OK. It then clicks the edit button, because the dialog only opens once the device has sent the slot's timing. It waits until the dialog is done and asserts main.Idle(), so the second edit cannot start while the first edit's commands are still in flight. Because of this, the fill step for slot 1 no longer clicks OK a second time; the helper does it.

A subtle point is that the refusal alert is raised inside the dialog's modal loop. The Alert watcher has to be created just before the first OK click so it catches exactly that alert. The reopened-window check at the end still expects "1920x1080 60" on kTogRes17, confirming that the names and timings persist across windows.